The partner-type and property sold-state enumerations are getting clearer, consistently named members across the project. The receivables partner type, which used to be called Customers, becomes eReceivables, and the Hungarian "Eladva" sold state becomes eSold. The other view controllers are moving to the new names, but the XLS import controller still refers to the old members, so it will not build. The import needs to follow the new naming and behave exactly as it does today. That covers how GL headers and rows are posted and how units marked "Eladva" in the source data are flagged as sold.

In XLSImportsVC, the GL import copies the source partner type onto the _GLAccounts header, but only for the receivables type (currently named Customers) and for CustomersFrom. Any other value leaves the default in place. It then branches on that type twice. For receivables, the looked-up _ChartOfAccounts goes on the header's credit side; in every other case the partner type is forced to CustomersFrom and the account goes on the debit side. The row amounts (HUF and DEV) then go on the opposite side: debit for receivables, credit otherwise. Further down, the property imports read a status string from _sqlReader(1). When it is "Eladva", they set ImmovableSoldState to the sold member, and in the first of those blocks they also clear CanForRent and CanForSale.

The enum members these branches name are being renamed project-wide. In the other controllers, Customers becomes eReceivables, both Supliers and Supplier become ePayabels, None becomes eNotSet, and the PayMode values Cash and Transfer become InCash and InTransfer. This file has to follow, or it stops compiling. Keeping the old names as aliases would also build, but the other controllers are already switching outright, and aliases would keep the old inconsistency (two spellings for suppliers) alive. So I'm renaming the references in place.

This is a pure rename. Every comparison and assignment that uses the receivables member switches to eReceivables, and every assignment of the sold state switches to eSold. The "Eladva" string literals in the Select Case stay as they are, because they match data coming from the source database, not enum names. CustomersFrom is still referenced here unchanged. I need to confirm that member keeps its name in the enum, or this file breaks again. I also need to check that the underlying integer values of the renamed members don't change. PartnerType and ImmovableSoldState are persisted, and a change in values would silently remap existing records. The comments still say "Customers"; I may reword them to "receivables" so they match the code, without changing what they describe.

A test should run a GL import with a receivables partner type and check four things. The header's credit account should be set and its debit side left empty. The row amounts should land on the debit side. The non-receivables path should end up as CustomersFrom, with the account on the debit side and the amounts on the credit side. For the property imports, a row with status "Eladva" should produce the sold state, and in the first block also CanForRent and CanForSale both false. A row with "Érdeklődő" should leave the state untouched.